After a file is closed and opened again, the equation rows' labels (for example the row numbers) are not drawn where the page layout places them, so the numbers can appear missing. Reopened documents should draw their row labels exactly as on first open.

Right now, setRowLabel calls SetMyLabel on a MyEqRow, MyEqRowCmt or MyEqRowDrw only when GetMyLabel() differs from the requested text. The idea was that a label that already reads correctly can stay "as laid out". On a reopen, though, the stored label text already matches, so the setter is skipped. Whatever SetMyLabel does beyond storing the text, probably rebuilding and positioning the label's children, then never happens for the reopened rows. The text is right but the drawn glyphs are not where CalcLoc_nested says they should be.

Adding a separate relayout path only for the equal case would duplicate what the setter already does. I would rather drop the equality guards and always call the setter. The extra work for unchanged labels is small. The MyEqRow branch still passes its current label background colour, so that colour should be kept.

A test should reopen a document with several numbered rows and check that ink appears inside one row number's computed box on the rendered editor surface.